The diff code in this namespace is cluttered with explicit casts that do nothing. For example, `getNodeChildren` and `getDiffResults` already return `List`, yet the code casts them to `Collection` before passing them to `addAll`. That noise makes the collection logic harder to read and review. The redundant casts should go, and behaviour must stay exactly the same.

In this file, two methods collect nodes for a context. Each puts the node returned by `diffResultTree.getNode(context)` into a `LinkedList`, then calls `addAll` with the result of `getNodeChildren(context)`. The second method also adds each node's `getDiffResults()` into an outer list. At every `addAll` call site the argument is cast to `Collection`. The `List` these methods return already satisfies `addAll`'s parameter, so the cast changes neither overload selection nor runtime behaviour. I'll drop those three casts and keep the `(List)` casts on the receivers, since that is a separate question I'm not touching here. The same cleanup is happening in related files, covering the node class, the material-name checker and the doc statistics, so the style stays consistent.

The risk is small but real. If the return type of `getNodeChildren` or `getDiffResults` were not a `List`/`Collection`, removing the cast would stop the code compiling. The node class declares both as returning `java.util.List`. The tree's `getNodeChildren` probably returns the same, but I should check. A test should pin down that the collected list for a context still starts with the node itself and then holds all descendants depth-first, in unchanged order.